The Player script has redundant, roundabout expressions that add noise and make the code harder to read. It fetches its own Player component just to disable itself, calls ToString on a value that is already a string, and reaches a collider's position through an extra component lookup. The goal is simpler, more direct code with identical runtime behaviour.

Right now, when the player stops, the game-over path disables the script with GetComponent<Player>().enabled = false. The component is looking itself up. Plain enabled = false on the same instance does the same thing without the lookup. The game-over coin label is set from PlayerPrefs.GetString("2kdiamonds").ToString(). GetString already returns a string, so the ToString call adds nothing. In the trigger handler, when a collider with the "Block" tag is hit, ColliderPosition comes from collider.gameObject.GetComponent<Transform>().transform.position. Collider exposes transform directly, so collider.transform.position gives the same value.

These are pure cleanups. Each new form reads the same data and has the same side effects. No logic, condition or order of operations changes. I'm keeping the other GetComponent calls, such as the BoxCollider lookups, because those fetch a different component type and are needed. The same kind of tidying is happening in HUD, RandomSetGen and the level setup code, so the style stays consistent across files. No new test is really needed. A quick play-through should confirm three things: the script still disables itself at game over, the coin text still shows, and block collisions still record their position.